Three related GUI bugs in the player need fixing. Associating an image when no song is loaded shows the "Song not loaded" notice but still assigns the image. Closing the search form can leave the visible components in a stale state. Rebuilding the mixed list can show the wrong items. Each action should leave the UI consistent with what the user sees.

In the image-association branch, the check for `!Program.engine.isPlaying && !Program.engine.isLoaded` only shows the message box. Execution then falls through into the `Setup.isNotSongConfiguration()` logic and assigns the image anyway, and the comment even says so. The fix I want is to brace that condition and return right after `ShowModal`, so the notice becomes a real guard. When a song is loaded or playing, behaviour stays unchanged.

When the search form closes, the code calls `showComponents()` directly if `isVisible()`. That probably stacks on whatever was already shown, so I hide first and then show again, which forces a clean rebuild instead of adding a separate refresh path. In `Build_ShowMixedList`, `guiListMixed` keeps whatever item delegate it had before. Another mode probably swapped it, so I set `new ListItemDelegate(getMixedAtIndex)` before `AddItems2MixedList`. Tests should check three things: no image is assigned while the engine is unloaded, components show correctly after the search form closes, and mixed-list items come from `getMixedAtIndex`.